Chain and corporation users see other businesses' data in the delivery reports when they leave the pharmacy filter empty. Their pharmacy picker correctly lists only their own pharmacies. But submitting a report with nothing picked returns figures for every pharmacy in the system. The seller list does the same and includes sellers from unrelated pharmacies.

With no pharmacy picked, these users should get results only for the pharmacies their picker offers. If they have no pharmacies, they should get nothing. Other user groups should keep their current behaviour. This matters because chains and corporations must not see each other's sales.

Today, ConsultarVendedores and the four report actions DataTableGestionXVendedor, DataTableVentasXVendedor, DataTableVentasXFarmacia and DataTableVentasXHora all start the pharmacy filter as an empty "<MAESTRO></MAESTRO>". They only fill it in when FarmaciasSeleccionadas has entries. An empty list therefore reaches the data layer as "no filter". Judging by what chain users end up seeing, the data layer reads that as every pharmacy. That is right for a user who may see everything. It is wrong for a user whose group is CADENA or CORPORACION.

The picker itself is already scoped. ConsultarFarmacias returns only the user's pharmacies. So I want the empty selection to mean exactly what the picker would show. I will add one private helper and call it first in each of the five actions. It returns the selection unchanged if it has entries, or if GetGrupoUsuario reports a group other than CADENA or CORPORACION. Otherwise it calls ConsultarFarmacias and turns the returned Pharmacy ids into strings.

I could instead copy the scoping query into each action, or change the stored procedures to take the user. Reusing ConsultarFarmacias keeps one definition of "this user's pharmacies", so the report and the picker cannot drift apart. It also leaves the database side alone. The cost is that I rely on that action returning an OkObjectResult wrapping a List<Pharmacy>. If it can return something else, such as an error result, the cast will throw. I need to check that it only returns Ok on its normal path.

The main edge case is a chain or corporation that has no pharmacies yet. An empty list would fall back to "<MAESTRO></MAESTRO>" and show everything, the exact leak I am closing. In that case I substitute a single "-1", which no real pharmacy id should match, so the report comes back empty. Explicit selections, and users outside those two groups, pass through unchanged.

I should also look at any other actions in this controller that take FarmaciasSeleccionadas and decide whether they need the same call. How pharmacy-level users are scoped probably happens in the page, through ObtenerIdFarmacia, and still needs a look.

The test should seed a chain with two pharmacies and one pharmacy outside it. Each side needs a seller and an order on the same day. Signed in as a chain user with nothing picked, DataTableVentasXFarmacia should list the inside pharmacy's name and not the outside one. ConsultarVendedores should include the inside seller and exclude the outside seller. The existing picker assertions stay in place, and a pharmacy user's DeliveryXFarmacia page should still reference ObtenerIdFarmacia.